When an external drive is unmounted, the app pauses the backups on that drive and marks them as missing their drive. Today it also catches backups on a different drive whose volume path merely begins with the same text. Unmounting /Volumes/Cam, for example, wrongly pauses a backup on /Volumes/Cam2. Only backups that are actually on the unmounted volume should be affected.

The unmount handler builds its list of affected backups lazily from ListSchedules, filtered with LocalPath.StartsWith(args.Path, OrdinalIgnoreCase). It is a raw string prefix test, so "/Volumes/Cam2/photos" matches "/Volumes/Cam". The pause and the missing-drive error are then applied to that drive as well. The same query is enumerated again later in the background pause, so correcting the filter once corrects both uses. I plan to match a schedule when its LocalPath equals the volume path normalized without a trailing slash, or starts with the volume path normalized with a trailing slash. That handles a backup rooted at the volume itself and folders beneath it, with or without a trailing slash on args.Path, and it keeps case-insensitive comparison. The comment above the query should say this. AddExternalDriveIdentifier in the database interface describes its matching as a "starts with" prefix, so its implementation probably has the same flaw and needs a look. Its doc should read "is startingPath or lies under it".

The test creates two schedules, one under volumes/Cam and one under volumes/Cam2. It posts DidUnmountNotification for volumes/Cam and waits until the Cam backup is paused. It then asserts that the Cam2 backup is not paused and does not have ExternalDriveMissing as its error code.